Some extension methods in the object-model extensions carry dead or redundant locals. One resolves a generic operation type that is never used, and another copies a value into a temporary only to return it. I want these cleaned up so the code reads directly, without changing behaviour.

When an operation is built from a routing step, the method calls preactorObjectModel.ResolveType<IOperation>() and stores the result in genericType, which nothing ever reads. It also pulls "Operation Name" into a local that is used only once. GetSetupStartTime<T> assigns op.SetupStartTime to t and then returns t. Neither pattern does anything. The unused ResolveType call makes it look as though the operation's type matters at that point, which misleads anyone reading the code. I'm removing it and reading the name straight into SetFieldValue. I'm also returning the property directly.

The one thing I need to be sure of is that ResolveType has no side effect the code relies on. It probably just looks up a type, but I'll confirm that before dropping the call. The field order and values written to the operation stay the same. The same tidy-up is happening in sibling files, such as collapsing preactor/board temporaries. Existing tests that check the copied field values and the setup start time should still pass unchanged.